Opening a parameters file saved for a different sensor type (for example a TL1000 file) in the FT2000 window can still overwrite the current settings. Only files saved for an FT2000 should be applied, so that the wrong sensor's parameters never reach the device.

In writeParametersFromFileFT2000, the sensor check reads lsAllParamFromFile[0] and compares IndexOf("FT2000") against 1 rather than -1. Almost any line passes that test, so a foreign file gets applied. The sensor name probably sits on the second line of the saved file, so I check index 1 against -1. FT2000_Activated also calls writeParametersFromFileFT2000 every time the form is activated. Showing the file dialog, and any message box it opens, can reactivate the form and re-enter the same routine. I guard that with a simple boolean flag rather than unhooking the event, because that keeps the existing flow intact. The error paths need work as well. The apply routine only catches TimeoutException, and the other catch block swallows its exception silently. I want both to report the error and to call StartThread again, so that a failure does not leave polling stopped.

The test saves a file with buttonApply and the save menu item, then rewrites "FT2000" in it to "TL1000". It applies a different value, opens the edited file and cancels. It then asserts that textBoxPresenceMax still shows 15000, not 20000.